A SQL Server login whose password contains ';' or '=' cannot connect. The connection string is built by joining the values as they are, so such a password is cut apart, and a valid login on a database the server hosts fails the connection test. Any password the server accepts should work. The generated ParaConnect.xml should also keep showing Application_Start reading the "QuanLyConnectionString" entry from Web.config.

Today GetConnectionString glues "server=", "database=", "user id=" and "password=" onto the raw fields with "; " between them. A password like "pa;ss=1" therefore ends at the ';', and "ss=1" is left over as a stray keyword. TestConnection then reports false for a login that is perfectly valid. I could escape or quote the value by hand. Instead I'll let SqlConnectionStringBuilder set each keyword, because it quotes values that need it and applies the same rules the provider uses to parse them. The Windows branch should go through the builder as well, so both forms come out in one shape, "Data Source=...;Initial Catalog=...". The existing check for "Initial Catalog=QuanLy" in ParaConnect.xml already fits that shape. Whether anything downstream expects the old lowercase "server=" form still needs a look.

In the connection test I'll add a case that uses "pa;ss=1" against the served QuanLy database and expect true. The existing false case for a database that is not served stays as it is. In the generation test I'll read ParaConnect.xml once and assert two things: it contains the catalog, and it contains the exact line where Application_Start builds a Library.AccessDB from ConfigurationManager.ConnectionStrings["QuanLyConnectionString"].ConnectionString. That pins the link between the generated settings file and the Web.config entry.